Upgrading an older database is broken in two ways. If the database has no Persons table yet, startup (including a --preflight run) stops with an error and never finishes the migration. If the migration rebuilds the Sites table to relax the NOT NULL on UserId, every place loses its saved latitude and longitude. Legacy installs should upgrade cleanly on the first start. The Persons table should be created with all its columns, and existing site coordinates should come through the upgrade unchanged.

The migrator runs a long list of idempotent statements through Exec, which tolerates "duplicate column" and "already exists" errors. The ALTER that adds Persons.LastDeviceInfo sits among the Incidents column additions, ahead of the CREATE TABLE IF NOT EXISTS for Persons. On a legacy database without Persons, that ALTER fails with a missing-table error, which Exec does not ignore, so startup aborts. The fix is to move the ALTER to just after the Persons CREATE. On a fresh database the created table lacks the column and the ALTER adds it. On a database that already has it, the duplicate-column error is ignored as before. I could instead add LastDeviceInfo to the CREATE statement, but databases whose Persons table predates the column would still need the ALTER, so moving it is simpler.

The second problem is in the Sites rebuild. The table is renamed to Sites_old, recreated with UserId nullable, refilled with INSERT ... SELECT, and Sites_old is dropped. The new definition and the column list both stop at UserId, so Latitude and Longitude vanish along with their data. I will add both as REAL columns to the new table and to the INSERT and SELECT lists. I still need to check that by the time this rebuild runs, Sites_old always has Latitude and Longitude. If the ALTERs that add them can run later, the SELECT would fail on an older shape. The index recreation after the drop stays as it is.

A test should build a database that has no Persons table and whose Sites table has UserId NOT NULL and one row carrying coordinates. It should then run --preflight and assert that it exits with 0, that the site still reads 52.5/13.4, and that Persons exists and is empty.